The easing code in Controls and the popup animation in TutPopup each write out pi as a hand-typed float literal. The values differ in precision, and a mistyped digit would pass unnoticed. Both should use one shared, built-in pi so the math reads clearly and behaves the same.

In Controls.ease I declare two local constants, pi and _2pi, as long decimal literals. They get truncated to float precision anyway. ease1 uses pi in a sine term, and the return value uses _2pi in a cosine term built on the exponential term e1. TutPopup.Update uses yet another literal, 3.1415927f, for its cosine bob. Nothing is numerically broken. The problem is three hand-typed copies of one constant, any of which could drift or be mistyped. Mathf.PI already exists in Unity's Mathf, so I'll use it in both places.

For the 2π factor I'll write 2 * Mathf.PI inline rather than keep a local _2pi. That drops the extra name, and the product is a compile-time-cheap float multiply. The result should match the old float values up to rounding. A test can check that ease still returns the same values at t = 0, 0.5 and 1, within a small epsilon.